The entity classes in the Entidades project sit under a namespace called Entidades.Entity. That singular name is awkward next to the plural Entidades.DAOs namespace the data-access classes use, and it reads oddly when code writes fully qualified names such as Entidades.Entity.MeiosPagamento. I want the entity namespace renamed to the plural Entidades.Entities, and I want every reference across the solution updated so the project still builds. Nothing should change for the payment-method DAO and its sibling DAOs other than which namespace their entity types come from.

The payment-methods DAO (TABELA is "meiosDePagamento") refers to its entity with the fully qualified name Entidades.Entity.MeiosPagamento everywhere. That includes the parameters of inserir, alterar and deletar, the return type and local variable of pesqMp, the list and loop variable in listMp, and both object initializers. Once the MeiosPagamento class moves to Entidades.Entities, none of those names resolve and the file stops compiling. So the work in this file is purely a rename of the qualifier. The SQL, the reader column mapping and the using/try handling all stay as they are.

I could add a using directive and drop the qualifiers to shorten the code. The vendas DAO already has such a using line, yet still writes the qualifiers. I'll keep the fully qualified style here anyway. It matches how the file is already written and how the servicosProdutos DAO is written, and it keeps the change a mechanical substitution that is easy to check. It also avoids any chance of an unqualified name clashing with something else in Entidades.DAOs.

The rename touches more than this file. The entity class files need their namespace declarations changed. That covers MeiosPagamento, ServicosProdutos, Vendas, Dashboard and ComboBoxItem. The servicosProdutos and vendas DAOs get the same qualifier substitution, and the vendas DAO's using line needs updating too. While in the vendas DAO I also want to fix how valor is turned into a SQL string. Today it strips dots and swaps commas, which only works under a comma-decimal culture. Formatting with the invariant culture gives a dot decimal whatever the machine's culture is. Anything else that says Entidades.Entity still needs a search, probably forms and other projects that reference these types, because a missed reference is a compile error.

For testing, the main check is that the solution builds with no remaining Entidades.Entity references. After that, pesqMp and listMp should still return populated MeiosPagamento objects with id and nome mapped as before. A test of the vendas insert path should confirm that a fractional valor reaches the SQL with a dot decimal separator under both pt-BR and invariant cultures.